The test helper that enters a stage always boots the game from the loader, so no test can return to the menu from a stage and then start another one. Tests need to play a second stage from the menu after coming back from a first. They should also stop depending on clicking the map button before playing.

Right now EnterStage starts at "Loader", waits for MainMenu, clicks "Garage/MapButton", waits two frames, runs atMenu, and then loads the stage inline. The click was only there because StageSelectManager lived on the stage map, so the map and the menu music were set up only once the map was shown. The host now places StageSelectManager on the holder, next to the map, so the click is no longer needed. I am dropping it and moving the stage-loading half into a public static Play(name). It parses StageData and the missions, then enters the stage the same way the stage popup's play button does. EnterStage keeps its signature and returns Play(name).

I could have given EnterStage a flag to skip booting, but a separate Play is clearer for callers that are already at the menu, such as after pressing Back from a stage. The new city test covers that path. It goes back from Stage1, checks that the menu music is playing, plays Stage2, and checks that each block holds only CityManager listeners and that only the main mission block carries M2. The overlay test now asserts that the menu music plays while the map is still hidden. The new MultiPoolManager reset of BlockSpawnerController.OnPool is what should keep stale listeners from the first stage out of the second.